The modeler's geometry class no longer builds against the current framework, data-model and Eyeshot APIs. Several other parts of the modeler have already moved on: the DI container entry point, message lookup, dialog service, stiffener helpers and section arc creation all have different names or signatures now. The class still calls the old ones. I want it to compile again and keep its current behaviour: segment chaining, splitting, stiffener updates and the confirmation and notification dialogs. Without this the modeler project cannot build, and the new section-loading path cannot create geometries.

This class mixes geometry bookkeeping with calls out into the wider application. Those calls go through names that no longer resolve. The dialog service is fetched from UnityManager.UnityContainerInstance. Messages come from MessageLookup.GetMessage. One catch block pushes a logged message into SnackBarMessageQueue. Stiffener labels use StiffenerLabelManagerProvider.Instance(). Geometry splitting goes through GeometryFactory.CreateGeometry. Point snapping and on-curve tests call Ref and GeometryPointWithInSnapRange. The cause is not in this class: the code it depends on has been renamed or reshaped, and this file was never brought along.

I could add shim members that bring back the old names and forward to the new ones. That would keep two vocabularies alive, though, and the section-loading code elsewhere already uses the new names directly, such as new ModelGeometry(...) and casting segments to ICurve. So I am calling the current members directly. The container becomes UnityInitializer.Resolver. Messages come from CsrsFrameworkHelper.GetErrorMessage. Logger.LogMessage now takes a single argument. The dialog calls become IsConfirmed and ShowMessage. Arcs come from ParentSection.CreateArc. Snapping becomes GetSnapedPoint and ContainsPoint. The stiffener calls become UpdateFlangeDirection, UpdateStiffenerLocation, UpdateProfileInfo, UpdateWebDirection and UpdateAngle. Splitting constructs the geometry with new ModelGeometry directly.

Some changes are type fixes, not renames. CurveList holds ICurve, so every Add, Insert and Contains that passes an Entity needs a cast. Contains still compares by reference, so the membership checks keep their meaning. The cast throws if a segment ever is not an ICurve. Line, Arc and the spline segments built here should all be curves, but any other Entity reaching AddSegment would now fail loudly. Vertices is now a counted collection, not an array, so Length becomes Count in the chord-length and duplicate-vertex code. The Arc and Line names probably clash with another imported namespace, so I am aliasing them to the Eyeshot entities, as the sibling files do.

Two changes alter behaviour slightly. In the catch block of the point-pair lookup, the failure message used to go into the snackbar queue. It will now only be logged through Csrs.Common.Logger, so the user no longer sees a toast for M0025. The label manager becomes ParentSection?.m_StiffenerLabelManager, which is null when there is no parent section. The loop that removes labels needs a look to confirm it tolerates a null manager. The old provider always returned an instance.

The stiffener-orientation lookup now matches p.ID.Value against StiffenerId. If ID is a nullable wrapper with no value, .Value throws where the old comparison would simply not match. The existing comment already notes that a null stiffproplist throws. I am not changing that here, but both are worth checking at the callers.

A test should first pin down that the project builds. After that, it should cover the following: loading a section creates a geometry whose CurveList holds its edge segments, sorted and oriented; inserting a line, an arc and a fillet lands each at the expected position; splitting produces a new ModelGeometry with the moved segments; the confirmation dialog returns true only on Yes. It should also confirm that removing stiffeners with a parent section still clears their labels.